Deleting a single line from an order that is otherwise untouched, then calling Update, probably leaves that line in the database. A removed detail line should be saved like any other change, and the same holds for security level details and product exceptions.

Today the OrdersDetails table's OnRowDeleted only calls the base method and raises OrdersDetailsRowDeleted. Deleting a line changes nothing on its Orders row, so that row stays Unchanged. The adapter's save path probably works from the parent rows and skips parents that show no changes. If so, the child deletion is never reached. My fix is to have the table, when a detail row is deleted, find its parent through the "Orders_OrdersDetails" relation and dirty it by assigning parentRow(0) to itself. I look the parent up with DataRowVersion.Original because a deleted row has no current version to follow.

I touch the parent only when it is Unchanged. Added or Modified parents already get saved, and I must not write to a parent that is itself deleted. A missing parent is skipped. The same handler goes into SecurityLevelDataSet (SecurityLevel_SecurityLevelDetails) and ProductDataSet (Product_ProductException). A test should fill an existing order, delete one of its lines, call Update, and check that only the other product is left in OrdersDetails.